This drawing-domain code no longer builds against the shared data and tracing libraries, which now name their enum members differently. The node-merge filter still uses the old "equal to" comparison member, and the diagnostic trace calls for reconnect, reverse, set-downstream-link, feature-activation and swallowed-exception paths still use the old debug trace level. The file should build again against the current library names (ComparisonOperator.Equals and HmTraceLevel.Verbose). Filtering and logging must behave exactly as before, so merges pick up the same catchments and the messages appear at the same detail level.

Right now the file depends on two shared enums. When nodes are merged, the code clears `filterContexts` for each `idToMerge`. It then adds one filter that compares `outflowNodeField` to that node's ID using `ComparisonOperator.EqualTo`, and uses the result to collect catchment IDs. Several other methods write a line through `TraceLibrary.WriteLine(HmTraceLevel.Debug2, ...)` just before doing an undoable action. These are the start and stop reconnects, link reversal, both `ReverseDirectedNode` overloads, `SetDownstreamLink` and `UpdateFeaturesIsActive`. A catch block near the end of the file also logs `ex.Message` at that same level.

The problem is simple. The enums these calls refer to now spell those members differently. Neighbouring domain code is already moving the same filter calls over to `ComparisonOperator.Equals`, so this file has to follow. For trace levels, I take `Verbose` to be the current name for the fine-grained debug level that `Debug2` meant. The ModelBuilder filter/sort helper makes the same `Debug2` to `Verbose` swap when it logs an unreadable cell. Other files map `Release` to `Error`, but that is a separate, deliberate choice for failure messages. Nothing in this file logs at `Release`, so that mapping doesn't apply here.

I'm keeping this a pure spelling update. There are other options. I could route these messages through a different level, or wrap the filter building in a helper. But the point is to restore the build without changing what gets logged or selected. All of these messages are step-by-step diagnostics, and the catch block deliberately swallows its exception and carries on. Raising any of them to a louder level would fill the log during ordinary editing. So each call keeps its current message text and its place right before the undoable action runs.

One thing needs care. `Equals` is also the name of a method every type inherits. I expect `ComparisonOperator.Equals` to bind to the enum constant, because a non-method member declared on the enum should hide the inherited static method. The other domain files already depend on that, but I still want the compiler to agree here. The ModelBuilder helper uses `ComparisonOperator.Equal` and `NotEqual` in its switch, not `Equals`. I should check whether that file's `ComparisonOperator` is the same type as the one this file uses before I assume one spelling fits everywhere. The operator I pick must mean the same thing as `EqualTo`, or the merge would quietly gather the wrong catchments.

Other changes go with this one. Any remaining `EqualTo` or `Debug2` uses elsewhere in the solution need the same treatment. The ModelBuilder file also renames `FieldDataType.Enumerated` to `Enum`, `Text` to `String`, and `ComparisonOperator.Contains` to `Like`, so the library update reaches beyond the two enums this file touches. I'll search the whole project for the old names rather than trust the build to list every one. Code that builds a filter from text or persisted settings may refer to operators by name. If so, saved filters might stop resolving, and that still needs a look.

For tests, merging a node that has catchments draining into it should still move exactly those catchments to the surviving node. A node with no catchments draining into it should leave the catchment collection empty. Reconnect, reverse and set-downstream-link should still log their existing messages when verbose tracing is on and stay quiet when it is off. The swallowed exception in the last catch block should still be logged at that same verbose level and should not be thrown again.